The test project does not build because several tests set TipoDocumento.Tipo with TiposDocumento member names that do not match the ones the enum actually declares. The tests should compile again and keep creating the same kinds of documents, so the series and numbering tests can run.

The NovaSerie helper in the Documentos tests creates a "PS" / "Passes" TipoDocumento with Tipo = TiposDocumento.FacturaSimplificada, inserts it, and then creates a TipoDocumentoSerie on it. The compiler rejects that member name, and the same kind of error shows up across the test project. Other tests use spellings such as Factura_a_Cliente, Fatura, FT, Venda_a_Dinheiro and Nota_de_Entrada. The cause is that the tests use names the enum does not declare, and the declared names themselves mix Portuguese spellings (Fact- vs Fat-). The right fix is to change the tests to the real member names, here probably FaturaSimplificada. Adding aliases to the enum just to satisfy the tests would be the wrong direction.

The main risk is picking a member that compiles but means something else. I check the enum declaration for each one. A simplified invoice has to stay a simplified invoice, because the series helper and the tests built on it probably depend on the document type's behaviour. The other test files need the same correction. No new test is needed; the existing tests should build and pass unchanged.